Once a boat purchase pack screen has handled a Select, the "ignore the pointer click from that Select" window leaks to other pack screens. A different or later pack screen can wrongly swallow clicks. Only the screen that handled the Select should suppress its own click.

Today `handledFrame` is a static field shared by every `BoatPurchasePack`. `SuppressPointerActivation` only checks that some pack is focused and that `Time.frameCount - handledFrame <= 1`. So a Select handled by one pack also counts for whatever pack is focused at that moment. That could be a pack added to another hand's owner through `ForHand`, or one focused on the next frame after the first closes. The static value also lives on across scene loads. If the frame counter starts over while it keeps a large value, probably in a test host that boots a fresh world for each test, the difference goes negative. Suppression then stays on until the frame counter climbs past the stored value.

I'll make `handledFrame` an instance field, keeping its start value of -10, and read it through `focused` in `SuppressPointerActivation`. `focused` is already null-checked in that expression. The writes to `handledFrame` have to happen in instance code. Any static writer will fail to compile, so I'll check that. A test should pin down three things: a click on a freshly focused second pack is not suppressed, the handling pack still suppresses on the same and next frame, and nothing is suppressed once no pack is focused.